In the subcenter deployment screen, clicking Update or Delete when no row is selected in the grid fails, because the handlers use the selected item without checking it. With no selection, both buttons should do nothing instead of erroring.

At present, UpdateButtonClickAction clears UpdateSubCenters and then loops over F110271_InfoAll, and the loop body is probably comparing against SelectedItem. DeleteAction goes straight to building the confirmation text from SelectedItem.FundAccount. If nothing is selected, SelectedItem is null. The delete path then throws a null reference when it builds the message. The update path probably throws too, or works on an empty selection after it has already cleared UpdateSubCenters. The cause is simply that neither handler checks the selection before using it.

I'm adding an early return when SelectedItem is null at the top of each handler, ahead of any side effects. That way UpdateSubCenters is not cleared on a no-op click. A CanExecute predicate on the commands could disable the buttons instead, but that means touching the command setup and raising CanExecuteChanged whenever the selection changes. The silent guard is smaller and matches what the handlers need. A test should invoke both actions with SelectedItem null and check that nothing throws, that UpdateSubCenters is left untouched, and that no delete confirmation box is shown.